GetCertificates enumerates certificates from every PKCS#11 slot lazily. It opens one read-only session per slot and only closes it after the caller has consumed all of that slot's certificates. If the caller stops early, for example by taking the first match or breaking out of a foreach, the session is never closed. The same happens if reading an object or parsing a certificate throws. Those sessions then stay open on the token. Each slot's session should be closed in every case: normal completion, early exit by the consumer, or an exception while enumerating.

Today GetCertificates is an iterator. For each slot it calls slot.OpenSession(SessionType.ReadOnly) and finds all X.509 certificate objects through CKA_CLASS and CKA_CERTIFICATE_TYPE. For each object it reads CKA_VALUE, builds an X509Certificate2 and yields a CertificateAndToken. The call to slot.CloseSession(session) sits after the inner foreach as a plain statement, so it only runs when that slot's loop finishes normally. A consumer that disposes the enumerator mid-slot, which is what foreach does on break and what LINQ's First or Take do, resumes nothing after the yield. Any exception from FindAllObjects, GetAttributeValue, the X509Certificate2 constructor, GetTokenInfo or _pkcs11.GetInfo also skips the close.

The fix is to wrap everything after OpenSession in try/finally and close the session in the finally block. In a C# iterator, a finally around a yield return runs when the enumerator is disposed, so an early stop by the consumer is covered along with exceptions and normal completion. OpenSession stays outside the try, so a failed open does not lead to closing a session that was never obtained. I considered a using block on the session. That would depend on disposal semantics that may differ from slot.CloseSession, so keeping the existing CloseSession call and only changing when it runs is the smaller and more predictable step. Collecting everything into a list first would also avoid the problem. It would change the documented lazy, per-slot behaviour that callers may rely on, so I keep the iterator.

The same pattern exists in the method that yields ExCertificateAndToken. It opens its own session per slot, independent of the Login session, and has the same trailing CloseSession, so it gets the identical restructuring. Nearby, the certificate-store selection opens an X509Store and never closes it, so it should call store.Close() after the selection dialog returns. Other iterators or session users in the project probably deserve a look for the same shape. The doc comment on GetCertificates should also say that the session is closed on early stop or on a throw.

One edge case is the consumer never disposing the enumerator, for example by calling MoveNext manually without Dispose. The finally cannot help there, and that is the caller's responsibility. A test should use a fake slot or session that counts OpenSession and CloseSession calls, and check that they match in three cases. First, full enumeration across several slots. Second, breaking after the first certificate, with exactly one close and no open for later slots. Third, GetAttributeValue or certificate construction throwing, where the exception propagates and the session is still closed.